The scene-test teardown fails a test whenever the captured error output contains the text "Exception:" anywhere, so an ordinary logged message that merely mentions that word can fail an otherwise clean test. The check should fail only when a script exception was actually reported during the run, so that the new roller and job tests stay reliable.

In the teardown I restore the console error stream, reset the Driver, and assert that the captured errors contain no "Exception:" substring. The intent, as the comment says, is that the lifecycle logs a script's exception and carries on, so none may have happened. A plain substring search, though, matches "Exception:" anywhere in the text, including inside other logged messages. With more scene tests coming, which drive failure paths like invalid-state and dice-limit refusals, that is a likely source of false failures. I will split the error text on '\n' and fail only when a line starts with "Exception:". That probably matches how the lifecycle reports a caught exception, which I still need to confirm in the lifecycle code. A trailing '\r' on a line does not matter, because only the start of the line is tested.

While in this file, I will import the Domain.Die namespace so the drag test can compare against DieStateCode.Lifting without the fully qualified name. A good test would write a line that mentions "Exception:" mid-text and check that the teardown passes, and check that a line starting with it still fails.